The folder-button handlers in the GUI policies/settings form write out the full `XMLInfoBase.Properties.Resources` path every time they swap the open and closed folder images. The export routine also sets `saveFileOutput.CheckFileExists = false` twice in a row. I want this code tidied so it reads consistently with the rest of the GUI code and has no redundant statements. There should be no change in behaviour.

Today `buttonSearchCss_Click` and `buttonSearchXslt_Click` set the button's `BackgroundImage` to `OpenFolder` on entry and to `ClosedFolder` on exit. Each time they name the resource class by its full path, `XMLInfoBase.Properties.Resources`. I plan to shorten these to plain `Resources.OpenFolder` and `Resources.ClosedFolder`. For that to compile, `Resources` must resolve in `XMLInfoBase.GUI`. That probably means a `using XMLInfoBase.Properties;` at the top of the file, or a using already put in by the related changes. I need to check there is no other type called `Resources` in scope, such as `System.Resources` through a using or a class inside the GUI namespace. If there is one, the short name becomes ambiguous or binds to the wrong type. An alias would avoid that, but a single namespace using matches the aim of reading cleanly.

The export method sets `saveFileOutput.CheckFileExists = false` twice before `InitialDirectory` and `Filter`. The second assignment does nothing, so I drop one copy. The dialog's settings and the default `fileName` of "XmlInfoConfig.xml" stay as they are. None of this alters runtime behaviour, so a build is the main check. A quick manual test that both folder buttons still toggle their images, and that export still offers its save dialog, would confirm the images resolve to the same resources.